The level scripts save each zombie's (or car's) starting position in Start() by building a new Vector3 from the x, y and z of transform.position, one component at a time. The same boilerplate appears across many level scripts. It is noisy, easy to mistype, and does nothing a plain read doesn't already do. Saving the start positions should read simply, with exactly the same behaviour.

Right now Start() in this script stores p1 through p8 from zom1 through zom8. Each one builds a new Vector3 from that zombie's transform.position.x, .y and .z. In Unity, transform.position returns a Vector3, which is a value type, so the getter already hands back a copy. Rebuilding it component by component only re-copies the same three floats. It also reads the position property three times where one read would do. Assigning transform.position straight to p1..p8 gives the same stored values. Later moves of the zombies still won't change the saved points, because the struct is copied on assignment. The remaining lines, including the Fm1 = zom1 aliasing, don't change.

The same pattern appears in many other level scripts: Lev16, 18, 19, 21, 22, 25, 27 through 30, and Own_behave. I'll clean them all the same way so the code stays consistent. A good check is to move a zombie after Start() and confirm the saved position stays at the original spawn point.